In level 23, once the zombie yang's health drops to zero, the win sequence gets queued again on every frame until the next scene loads. The win should be triggered exactly once, about a second after yang dies, so that it does not pile up repeated calls during that delay.

Right now the per-frame update checks whether yangzom's movescript zombiehealth is at or below zero. Whenever that holds, it calls Invoke("blasting23", 1f). Health stays at zero after death, so each frame during the one-second delay schedules another blasting23 call. The first one fires after a second, and the queued ones keep firing on later frames until the scene actually changes. Whatever blasting23 does probably runs many times as a result.

I'll add a private bool to the script, yangdead, which starts out false. The first frame that sees yang dead calls Invoke and sets the flag, and later frames skip the call. I could use IsInvoking("blasting23") instead, but that stops guarding as soon as the first call fires, and the following frames would schedule it again. A latch flag holds for the rest of the scene. It is worth checking that nothing ever brings yang back to life, since the flag never resets. A test should let yang's health reach zero and confirm that blasting23 runs exactly once.